The test suite calls a shared "activate and sign in" setup from two different step helpers, PasosOrganizacion and PasosCatalogo. Each area picks its own, so the same setup lives in two places. Every test should get this setup from one source, so it stays consistent and is easy to maintain.

Right now, the reports, roles, licence, peripherals, users, audit and other organization-side tests call PasosOrganizacion.ActivarYEntrarAsync(p). The CSV import, base catalogs and price lists tests call PasosCatalogo.ActivarYEntrarAsync(p). Both probably activate the program and return a session, and the callers use its NegocioId. Keeping two copies means a fix to one can miss the other. I am moving the setup into a single helper, PasosTrabajos. I am not picking one of the existing classes as the home, because a catalog test depending on "organization" steps, or the reverse, would read oddly.

Every call site switches to PasosTrabajos.ActivarYEntrarAsync. That includes this report test and the LAN client test, which passes its server instance. The return value has to stay usable as a session with NegocioId. Some callers, such as the plan and updates tests, ignore it. The old definitions then need a look so they can be removed, along with anything else that still refers to them. The affected tests themselves show whether the single helper behaves like both old ones.